The Friends, Friends search and Friends challenge tab buttons in the social screen cannot change their look, so players cannot see which tab is selected. The scene description must give these buttons an image, and scene checks must accept a modal panel reference left empty.

The scene description says what each object under GameCanvas/ScreenScroller carries. FriendsButton and Friends{SearchTab,Challenge}Button list only Button, with a Text child. Code that swaps the tab's sprite or colour to mark the active tab probably reads an Image on the same object, and with no Image there it has nothing to change. I add Image to both entries so the built scene matches what that code expects. That is simpler than looking the graphic up through the Button's target graphic at runtime.

The Unset string lists public fields that the code fills and tests for null by itself, so a scene should leave them empty. ModalController.activeModalPanel probably works like SeController.currentPopup: it holds whichever panel is open and is null when none is. Without it on the list, the check would flag an empty field as a mistake. I keep the string's leading and trailing spaces so the match by space-bounded name still works. A test should confirm the social tab buttons carry an Image and that an empty activeModalPanel passes.